The game's UI test suites each name the same things differently. The boss competition tests set up a profile with one helper, read it back through a property, and type out the full "World Map Interface" and popup-title paths. The lives tests use other helper names and keep their own popup-title constant. The gear shop tests drive a scene player by hand. A newcomer has to learn a slightly different vocabulary in each test class. The goal is one shared set of names for these common actions, so tests read alike, and no test changes what it checks.

Today `BossCompetitionTests` seeds the profile with `SaveProfile(user => ...)` and reads it through a `Profile` property, as in `Profile.GetYRCash()`, `Profile.GetStarsInSpot(115)` and `Profile.GetNbLives()`. It spells out `UI + "World Map Interface/TOP LEFT/Competition Timer"` in full. It reads the popup title with `Text(UI + "Popup/Label - Pop Up Title")`. Its serialization test builds a user inside `Host.Call` with `new User()` followed by `InitializeBeginner(108)`. `LivesTests`, on a different base, already seeds with `Profile(user => ...)`, reads with `UserProfile()`, keeps a private `PopupTitle` path constant, and has a `WMI` prefix. So the same idea has two or three spellings across the suites. That is the whole problem here. Nothing is broken.

I want one vocabulary in the shared test base. `Profile(Action<User>)` seeds the profile and `Profile()` reads it. `WMI` is the world-map-interface prefix. `PopupTitle()` returns the popup title text. `Beginner()` gives a fresh beginner user. I'm making the reader a method rather than keeping the property because a C# type can't have a property and a method with the same name. The seeding overload already goes by `Profile` in the lives tests, so the property has to give way. Renaming the seeder to match `SaveProfile` would be the other option, but it would make the lives tests churn instead. And the shorter, symmetric pair reads better anyway.

`Profile()` has to mean exactly what the old `Profile` property meant in the boss and world-map tests. The assertions of 450 cash, 19 lives, 3 stars in spot 115 and region r03 unlocked must keep holding. If the old property read the live in-game user, `Profile()` must read that too, not the saved XML. `SavedProfile()` stays as the separate check on the saved file, as it is used for the `<Competition>` absence check. For `Beginner()`, the boss test calls it from inside `Host.Call`. So it should probably only build and initialise the user, the way the old two lines did, and not marshal onto the host itself. I'll check how it's written, and that it still uses beginner id 108, so the round-tripped competition test sees the same user as before.

Once `LivesTests` has the shared `PopupTitle()` method, its private `PopupTitle` const has to go, or the two names clash. The lives tests also move from `UserProfile()` to `Profile()`. `Walk(...)` there takes a start action, and its call becomes a named `atStart:` argument. `WorldMapTests` switches to `Profile()`, uses `PopupTitle()`, and runs its input file through a file-running helper instead of opening a `StreamReader` itself. `GearShopTests` stops holding a `ScenePlayer` and uses `Run` and a `Click(path, frames)` form, so it drops `using Player;`. Other suites probably need the same pass. I'll search for the old helper names and the full path strings, so no test is left on the retired helpers.

I'll also confirm that `WMI` expands to exactly `UI + "World Map Interface/"`, trailing slash included. The competition-timer and money-widget paths depend on it, and an off-by-slash would make `Obj` and `Text` lookups miss silently or throw.

The check on this work is that every affected suite passes with its assertions unchanged in value. That covers the 450 cash after the skip-wave purchase, the "1/10" and "10/10" wave labels, the replay popup title, the lives counts, and the gear shop listings. If any of those move, a helper changed meaning, and the rename was not a pure rename.